The transaction screens test the form's create and edit state against inconsistently named FormStates members such as New, Add, AddNew, Create, Adding and Edit. Every screen should use one agreed pair of names for "adding a new record" and "updating an existing one". That way the create/edit validations and behaviour compile against one enum and are applied the same way everywhere.

In this validator, a date is checked against the pledge date only when the form's CurrFormState is FormStates.New or FormStates.Edit. In any other state the value passes unchecked. The validity date has to be strictly after the pledge date. Other screens spell the same two states differently: Add, AddNew, Create, Adding, Edit. The enum is settling on AddingNew and UpdatingPrevious, so the old names probably no longer exist, or won't for long. I'm renaming the comparisons instead of keeping aliases so there is a single meaning per state. Aliases would leave the spelling drift in place.

The condition's logic doesn't change. It still covers exactly the two states, and the strict after-pledge-date rule stays as it is. Every other CurrFormState check across the transaction and instruction forms needs the same rename. Related renames, such as RowState.Deleted becoming RowState.D, also need a look. A test should pin down that, in AddingNew and UpdatingPrevious, a validity date on the pledge day is rejected and the next day is accepted. In any other state, the value should pass unchecked.